The VAS, stock-up, assembly and disassembly job tests create their starting inventory by inserting stock rows straight into the database. That stock was never received or put away through the service, so it may lack whatever records a real put-away leaves behind, and the tests do not show how the jobs behave on stock that got there the normal way. The tests should build their inventory by receiving and putting it away through the service's own endpoints. Their assertions should still check the same totals even when that inventory is spread over more than one stock row or detail line.

Right now each of these tests seeds stock with InboundData.NewStock. It hands over a goods record, a quantity and a made-up LPN such as "LPN" plus the SKU. For the second SKU or the kit it builds a throwaway InboundData.Goods with the same owner, pack and location. That writes inventory directly. Nothing in the real flow produced it, and the jobs under test then allocate, stock up, pick and finish against it.

I want the stock to arrive the way production stock does. So I call InboundData.PutawayRule for the goods and then await InboundData.PutAwayStock over host.Client. It takes a list of (sku, qty) pairs: 5 of each SKU for the VAS tests, 5 and 8 for assembly, and 2 of the kit for disassembly. For disassembly the put-away rule also has to cover the kit SKU, so PutawayRule gets the kit as an extra argument. I still need to check that this helper accepts extra SKUs, and that PutAwayStock lands everything on goods.Loc. The later assertions on StockData.OnLoc(goods.Sku, goods.Loc) rely on that.

The catch is that real put-away doesn't promise one tidy row per SKU. The stock may end up split over several rows, and allocation against it may then produce several detail lines per SKU. The current assertions assume exactly one row per SKU. The VAS finish check reads vas_finish_detail rows and maps each to a tuple. The stock-up check reads production_stockup_detail rows one by one, and so does the picked-quantity check. Any split would break them even when the totals are correct.

I don't want to force the helper to create single rows just to keep the old assertions. That would test the helper's shape instead of the business result. So the assertions aggregate instead. For finished lines I group by LINE_ID, SKU_ID and TO_LPN_ID and sum VASED_QTY. The expected (1, Sku, 3, FIN+Sku) and (2, Sku2, 4, FIN+Sku) then compare against totals. For stock-up I sum STOCKUP_QTY with GROUP BY SKU_ID, LOC, PRODUCTION_TYPE in SQL, and for picking I sum PICKED_QTY grouped by SKU_ID. The ORDER BY SKU_ID stays, so the expected array order still holds.

One thing to watch: the foreach over finished still walks the raw, ungrouped rows to put away each line. That is what I want, since every physical detail row needs its put-away, and it keeps working if there are several. The vas_order_detail STOCKUP_QTY check is already one row per order line, so it stays as it is. The on-hand checks (2, 1, 3, 4) already work on totals by location, so they are safe whatever the row split.

What the tests should pin down is unchanged in meaning. For VAS finish, the total vased quantity is 7 with status "70". For stock-up, 3 and 4 are stocked and picked from the goods' location to the dock, with status "50". Assembly and disassembly should still run from stock that really went through inbound. If the put-away endpoint fails, the test should fail during setup rather than later in a confusing way, and awaiting PutAwayStock should give that, assuming the helper checks its responses.